After a castle is built on one tile and the player clicks a second tile for another castle, the game seems to fall back into a "SELECTING" state, as if the click began a new selection. The click should just place the castle and wait for a city name, so that naming both cities works.

In the scene test the player builds Roma at 5 5 and presses Space. Then a click on 6 6... no, on 6 5 places the next castle. The script types Ostia and calls Map NameCity straight away, in one Do call. Because of that, nothing checks what the game does in the frames between the click and the naming. I think the click is also being handled as a selection, so the log probably shows "SELECTING" during that window. The turn test hints at the same thing: a click at 30 30 before a castle exists places no fort. A click on 5 5 and then 30 30 should leave exactly one fort.

The fix probably lives in the click or selection handling, which I still need to check. For the test, I split the script. I record how long the log is after the click, run "wait 2", and assert that no new text since then contains "SELECTING". Only after that do I name Ostia. The later checks on the name tags stay as they are.